Signing out sometimes does nothing. If a sign-in or a background refresh is still running when I sign out, the licence is signed out but the account session stays. Sign-out should always complete and take priority over whatever account call is still in progress.

Today `SignOutAsync` calls `License.SignOutAsync()` and then `Run`. `Run` drops any call that overlaps a busy one: it returns early when `Busy` is set. That is fine for timer ticks, but a sign-out can hit this path too. In that case the licence is gone while the account session lives on, and nothing tells the user. I want `Run` to keep dropping overlapping calls, except a sign-out. So I pass it a sign-out indication and skip only the `Busy` check for it. The `stopped` and null-client guards stay as they are.

Queuing every call would change the timer behaviour, which I don't want. The ticket already handles the ordering: a sign-out bumps `revision`, so a slower earlier result is probably ignored when it lands. I still need to check how `Busy` is cleared. An earlier call finishing must not reset it while the sign-out is still running. A test should start a slow sign-in, sign out during it, and confirm that the session ends signed out and that the late sign-in result is discarded.